After a player buys No Ads, the free prize button still seems to depend on a rewarded ad being available. When no rewarded ad is ready, a paying player may be unable to claim the prize. Players who paid should get the free prize without an ad.

The existing test for a successful No Ads purchase checks only two things: the NoAds button hides, and TryToShowInterstitial logs no interstitial line. It says nothing about the free prize. My guess is that FreePrizeButton picks its animation from the AdEvents reward-ad availability signal alone. If so, a SendRewardAdAvailability(false) would drop it out of its active state even for a player who has removed ads. I still need to confirm that in the button code.

I could make the ads layer report rewarded ads as available once No Ads is owned. That would mislead every other rewarded-ad consumer, so I would rather have the button check the purchase state itself and ignore availability changes once ads are off. Claiming the prize should then skip the ad too.

For the test, I'll extend the purchase test rather than add a new one. After the purchase, it waits long enough for the prize to come up, sends availability false, and reads the private m_anim through EngineHost.GetField. It then expects "FreePrizeActive". The three-tick wait is probably what the prize needs to become ready, and I should confirm that.